When the database path uses forward slashes, as on Linux/Mono or in paths typed with "/", the open and save dialogs in this module cannot work out the database's folder as their starting folder. Both "\" and "/" should count as folder separators, so these dialogs start in the database's own folder either way.

Before the open and save dialogs, the code copies DBName into Fmapp and drops the last character until Right(Fmapp, 1) is "\". That leaves the folder with its trailing separator. A path like "/home/a/slakt.ddb" has no backslash, so the loop shortens Fmapp to "". Then Right("", 1) is still not "\", and the next call is Left with a length of -1. That probably throws, or under On Error it leaves Fmapp in a bad state. The same trimming idiom is used in other modules, and FilKatalog and the HTML and picture code share the same weakness, so they all need the same fix.

I will change the stop condition to InStr("\/", Right(Fmapp, 1)) = 0, so either separator ends the loop. InStr returns a nonzero start position when its search string is empty, so an emptied Fmapp also stops the loop cleanly. A name with no folder then gives "" and no error. I am not switching to Path.GetDirectoryName, because it drops the trailing separator that callers depend on. Tests should cover a backslash path, a forward-slash path, a mixed path (the last separator of either kind wins), and a bare file name, which should give "".